The daily alert processing needs a clear rule for which hardware-control alerts get recalculated and saved on a given day. An alert whose level has already been calculated today, or later, must be left untouched. Otherwise it is recomputed needlessly and saved again. This also prepares linking repair orders to hardware-control alerts for automatic maintenance.

The processing class already has helpers, such as the one that updates an alert's deposit date from mileage. What it lacks is one place that decides, for a single HardwareControl, whether it belongs in the batch to recalculate and save. I am adding a small static helper, CalculateAlerts. It takes today's date and the two lists used by the caller, for deletion and for saving. It adds the control to the save list only when it is not null and its CalculateLevelDate.Date is strictly before today.Date. Comparing dates rather than full timestamps keeps a control computed earlier today out of the batch. The delete list is passed in but left alone on purpose, which is why I document that.

Edge cases a test should pin down: a null control is ignored, a control calculated yesterday is added, and a control calculated today or in the future is not added. The delete list must stay unchanged in every case. On the link side, the C_OrderOfParcControl object and its interface gain ID_HardwareControl, so a repair order can point to its alert. The caller that fills these lists and any persistence mapping still need a look.